The countdown logic in BattleTimer is hard to read because of explicit casts around its null check and its time comparisons. I want them written plainly, with no change in behaviour: stop at zero, warn at ten seconds or less, and skip the display when there is no text.

DisplayCounter casts timerText to Object before comparing it with null. The per-frame tick casts RemainingSeconds to double before comparing it with 0.0 and 10.0. Neither cast changes the outcome. RemainingSeconds is a float. Widening it to double and comparing against 0 or 10, both exact in float, gives the same result as comparing the float with 0f or 10f. That holds for negative values past zero and for exactly 10, which still counts as a warning.

The null check is the one part that needs care. timerText is probably a Unity component, and if so, a plain == null still goes through UnityEngine.Object's overloaded operator. That operator also treats a destroyed text object as null. I still need to confirm the field's declared type before dropping the cast. I am changing nothing else, because no other file depends on these lines.

A test should pin three things. The timer stops once RemainingSeconds reaches zero or below. WarnCounter runs at exactly 10 seconds and below but not above. DisplayCounter returns quietly when timerText is missing or has been destroyed.